Stock transactions in the item transaction editor are recorded wrongly. An "in" movement lowers the stock and a "sub" (out) movement raises it. When an item has no stock row yet, the first insert fails or stores the raw typed number. Movement history rows put the description, the user quantity, the location and the user name in the wrong columns. After saving, the editor also fails to return to the Items screen unless its host control has one particular name. Additions and subtractions should move stock the right way, the history should be readable, and closing should always return to Items.

The add and subtract branches have their arithmetic swapped. The branch that sets moveType to "IN" computes increaseQty as qty minus value and then negates value. The radSub branch, which sets "OU", computes qty plus value and keeps value positive. The result is that receiving stock reduces it, issuing stock increases it, and the signed value written to history has the wrong sign for both. I'll make the "IN" branch compute qty plus value and leave value positive. The radSub branch will compute qty minus value and negate value, so outgoing movements carry a negative quantity in the history.

The fallback inserts into inv_item_in_stocks run when the update affects no rows. Both name five columns (Reference, itemindex, qty, createby, modifby) but supply only four values. Those statements can't succeed, so an item with no stock row at a location probably never gets one. I'll put AppHelpers.WorkingID in the createby slot and keep modifby at 0, for both the toId row and the newNo destination row. The toId fallback also binds @qty to the raw parsed text instead of the computed quantity. That ignores direction and whatever the equal mode produces. Binding it to increaseQty makes the new row match what the update would have written. With no existing row, getQty probably returns zero, so a subtraction would create a negative stock row. That is consistent with the update path, but it's worth confirming that's acceptable.

The inv_item_move inserts have the right column count but the wrong order. @qtyUser lands in moveDescr and @descr lands in qtyUser. The location id (toId, or newNo for the second row) lands in createby, and Environment.UserName lands in modifby. I'll reorder so @descr feeds moveDescr and @qtyUser feeds qtyUser. createby will get AppHelpers.WorkingID, matching the stock inserts, and modifby will get 0. The Windows user name parameter is no longer needed, so I'll drop it. Both the primary row and the move-mode second row, which uses destQty, need the same correction. Otherwise the two halves of a move would disagree. One consequence to accept: the location id is no longer forced into an audit column where it never belonged.

For returning to the Items screen after a successful commit, the code checks Parent.Name == "vw1" and then casts Parent to newMRP.Items. Other controls in the project check for "ItemsPage" and "Items", so the host's name clearly isn't stable. The cast is what actually matters. I'll test with Parent is newMRP.Items, which guarantees the cast succeeds and doesn't depend on how the host was named. I could hunt down the real name and fix the string instead, but that stays fragile. The same replacement belongs in CsvImportPanel and in OrderLinesControl's close button. In OrderLinesControl's context-menu guard, only the Items check becomes a type check. The "PGMenu2" and "FilterSetting1" checks aren't Items hosts, so they remain name checks.

I'm not touching the equal branch or the decreaseQty computation for the move destination. I'm only correcting how their results get stored. The in-memory refresh through ToInvItemOnMemory still runs only after a successful commit.

Tests should cover the following. An "in" of N on an existing row raises stock by N and records +N with type "IN". A "sub" of N lowers it by N and records -N with type "OU". For an item with no stock row, the insert succeeds and stores the computed quantity, not the typed text. The movement row has the description in moveDescr, the user quantity in qtyUser, the working id in createby and 0 in modifby. A move produces two rows with the same layout, the second carrying destQty. Finally, closing after a save brings the Items screen to the front whatever name the hosting control has.